Some achievement reward entries list an item without a quantity. For example, the dragon-aura items for achievements 110, 113 and 116 are written bare, while every other entry uses the "itemId#count" form. These rewards should follow the same form, so that each grants exactly one of the item and is read correctly.

In the Achieve table, each RewardItem string normally follows the "id#count" form, like "434#1" or "561#1". The three dragon-aura entries, "622", "623" and "624", have no "#count". Any code that splits on '#' and reads the second part will probably either fail on these or fall through to a default that is not 1. AchieveDesc names a green, purple or fire dragon aura without a count, so the count I want is 1. I'll write "622#1", "623#1" and "624#1" so the data matches everything else, rather than making the parser accept bare ids. The table looks generated from a config sheet, so the source sheet and any other exported copies probably need the same fix.

I'll also scan the rest of the RewardItem lists for other bare ids. A test should load the achievement table and check that every RewardItem entry parses into an id and a positive count. It should also check that achievements 110, 113 and 116 each grant a count of 1 for their aura item.